Code kept out of the build is hidden behind a guard whose name speaks of "second copies". Not every such block is a duplicate, and the README calls this "Left out of the build". Every such block should use one guard whose name says why it is there, to match the README.

In this file, two blocks are currently wrapped in `#if SYBENIX_SECOND_COPY`: the `RequirementWordExportCode` enum and the `RequirementWordExportArtifact` record. Their comment says the buildable versions live in RequirementWordExportCode.cs and RequirementWordExportTicketStore.cs, and it points to the README section "Left out of the build". The record that ends with `RequirementWordExportCode Code, RequirementWordExportTarget Target` sits between the two guards and stays as it is. The old symbol name describes a duplicate, but the same mechanism also guards code that is not a copy. One example is the alternative sheet and column lists in `VendorMigrationPackageReader`, which describe another export. So I rename the guard to `SYBENIX_LEFT_OUT` everywhere. I do not delete the blocks, because the comments and the README treat them as kept on purpose.

Both blocks only work if the symbol is never defined. I still need to check the project files and any shared build props for DefineConstants that mention either name, and check whether the README mentions the old symbol. Every file that uses it has to change together. A search for any remaining `SYBENIX_SECOND_COPY` should come back empty. The default build should compile without duplicate-type errors, which shows that the renamed guard stays undefined.